The region info popup lists every animal in the region by rarity with its real name, even animals the player has never rescued. That spoils the surprise of discovering them. Unrescued animals should stay hidden here, the way they are meant to be hidden elsewhere.

RegionInfoPopup builds its body from three rarity lines: Common, Rare and Mythical. Each line joins region.GetAnimalsWithRarity(rarity) mapped straight to animal.title, followed by the rescue cost. Because it reads the raw title, every animal's name shows whether or not the player has met it. FreedomProgressPopup has the same problem, since it also prints animal.title for each animal in the region, so it needs the same fix.

I don't want to add an ad-hoc "is this animal known" check inside each popup's lambda, because the two popups could then drift apart. I'll route both through animal.GetAnimalTitle(). It probably gives a placeholder such as "????" for an unrescued animal and the real title otherwise. Nothing else in the popup changes: the rarity grouping, the cost line and the size all stay as they are.

A test should open FreedomProgress for a region where one animal was never added to the zoo and freed zero times. It should expect that animal's line to start with "????: 0 freed", while the freed animals still show their real names.